The job tests cover equipping the blaster and firing and reloading its ammo. Nothing checks where a shot actually goes or what it hits. A regression where bullets fly the wrong way, never despawn, pass through the first enemy, or hit enemies behind the player would go unnoticed. I want an overworld test with two slimes on one side of player 1. A shot fired while facing away must fly off, disappear and leave both slimes untouched. A shot fired while facing them must damage only the nearer slime without killing it.

The existing gun test enters the overworld and gets player 0. It loads "Equipment/Blaster" through Engine.LoadAsset, adds it to the master list with AddEquipmentToMasterListHelper, equips it through equippedItems, and waits two frames. Then it checks ammo capacity, the ammo UI, attack events and reload. The new test needs exactly the same setup. Copying those five lines would let the two tests drift apart, so I'm pulling them into a static helper that takes the GameRun and returns the gun data. The first test keeps using the returned data for its gunAmmoCapacity assertion.

The new test uses Overworld.Enter's root callback to place two slime spawners along positive x, one at 3 and one at 5. Their health components come from Overworld.Enemy(spawner).combatAgent. To fire, I call DoAttackHit with SWING_1 on the PlayerAnimationEventBehaviour, which is what the shoot clip's animation event calls. That avoids depending on animation timing. I watch the shot through the GameMatcher.Projectile group.

Facing is the tricky part. I set player 1's facing the way a user does: a short tap on Move_Horizontal through ReInput.SetAxis, then back to zero, with a couple of frames after each. If I left the axis held, the player would keep walking and the distances to the slimes would change. I'm assuming a two-frame tap is enough to turn the player without moving them much. If movement turns out larger, the spawn positions may need adjusting.

For the shot away from the enemies, I assert there is exactly one projectile right after the hit. After five frames its x must be more than one unit behind the player, which shows it actually flies and in the right direction. I then wait up to 150 frames for the group to empty, so a bullet that never despawns fails the test instead of hanging it. Both slimes must still be at max health. This also guards against a hit check that ignores direction.

For the shot toward the enemies, I wait the same bounded time for the projectile to disappear. The near slime's health must be between 1 and max minus 1 inclusive, so it was damaged but not killed. I'm assuming one blaster hit doesn't one-shot a slime. If it does, that bound needs revisiting. The far slime must be untouched, which pins down that the bullet stops at the first enemy instead of piercing. Both tests end with AssertNoException.

Nothing else changes. The file now needs a using for Rewired to reach ReInput. I expect RewiredConsts, SwingCode and PlayerAnimationEventBehaviour to resolve from the namespaces the file already imports, but that still needs a check at compile time.